The issuance service decides when a stuck Processing certificate request may be reset to Pending by using its own hard-coded 15-minute cutoff. That cutoff should always match the issue task's stale-running threshold. Otherwise a request still held by an active issue task could be reclaimed early, or a dead one could be left waiting too long.

Today CertificateIssuanceService resets a Processing request with no live certificate back to Pending once its CreatedAtUtc is older than DateTime.UtcNow.AddMinutes(-15). The comment explains why: a running issue task is only treated as stale after 15 minutes, so a younger request may still be held by an active claim. That reasoning depends on a number that lives in another place. CertificateIssuanceTaskService keeps its own private StaleRunningThreshold, also 15 minutes. The two values only agree by coincidence, and if one is tuned the reset could run ahead of the task reclaim.

I'll make StaleRunningThreshold internal and subtract it from UtcNow here. I won't add a second shared constant, because the task service's value is the one the reasoning depends on. I'll reword the comment so it no longer states a minute count. The comparison stays a strict less-than. A test should check that a Processing request created just inside the threshold stays untouched and one created past it is reset to Pending.